The stage-select setup loop uses two locals with vague names, tmpFlag and tmpStarNum. Nothing in either name says what it does. The bool decides whether the remaining stage buttons get their clear rank shown, and it latches once set. The int holds the stars loaded for the current stage. Readers, including the existing comment, have to reverse-engineer this, which makes the stage and area unlock logic harder to review and maintain. I want the names to state their purpose while behaviour stays exactly the same, including the quirk that the flag never resets.

In the stage-button loop, tmpStarNum receives the result of GameSaveData.LoadStageData for each stage and is summed into mAreaStarNum for that stage's area. tmpFlag starts out false. It becomes true when a preceding area's star total is below Define.NEXT_OPEN_NEED_STAR, which is also when the current area's lock object is activated. It also becomes true after any stage with zero stars. While it is false, the button gets SetClearRank. Because nothing sets it back to false, every later stage skips the rank display. The comment above the check already has to explain all this, which shows the name isn't pulling its weight.

I'll rename the bool to hideRankFlg, since its only consumer is the guard around SetClearRank. I'll rename the int to starNum, since it is the star count for one stage, not a temporary. I considered a name that describes why the flag gets set, something like locked or reached-unplayed, but there are two different triggers, so naming it after the effect is more accurate. I'm deliberately not touching the logic. That means the zero-star stage still gets SetClearRank(0) before the flag latches, and the second LoadStageData call inside SetClearRank stays as it is. Any behavioural change belongs in a separate change.

The comment that mentions tmpFlag has to follow the rename so it stays truthful. Both variables are locals declared right before the loop, so nothing outside this method can refer to them and nothing else needs editing. A test here would pin the existing behaviour rather than anything new. For a given set of saved star counts, the same buttons should show ranks and the same area locks should be active as before. That includes stages after a zero-star stage, and stages after a locked area, both still hiding their ranks.